The click-function button classes pull in every static member of PlayFunction through a static using, which leaves it unclear where CalvaVo and related members come from. The ClickFunction button classes should refer to PlayFunction members explicitly, so readers can tell at a glance what they touch.

In this button class, clickaction calls CalvaVo.SinglePagePlay() and click calls CalvaVo.btnRefresh_Click() when Config.SinglePageButtonSameAsSelectionZoomRefresh is set. Both resolve only through the static import of eBook.Model.PlayFunction. Yet the same click method already writes PlayFunction.InForcingModeSwitch and PlayFunction.OPModeWithExpressMode in qualified form, so the file mixes two styles and only part of PlayFunction access is visible at the call site. I will switch to a plain using eBook.Model and qualify the remaining CalvaVo calls, rather than qualify some members and keep the static import for others.

The companion refresh and exam-mode button classes get the same treatment. In another file the static import goes and no PlayFunction-qualified member is added, so I still need to check whether anything there used PlayFunction unqualified. Behavior should not change. A build is the real check: any leftover unqualified PlayFunction member will fail to compile. A quick test should confirm the refresh path still returns before the Presentation mode switch is set.